In the menu, the star-count text for the next world stays visible even when the lock icon is hidden. It should show and hide together with the lock. In the options panel, the joystick and buttons control toggles can both be on, or both off, at once. They should act as a single exclusive choice.

Right now MenuScene builds the next-world button and parents NextWorldLock, NextWorldStar, NextWorldCup and NextWorldText all directly under `next.transform`. Whatever logic toggles `nextWorld.cadenas` on or off therefore leaves the star count text where it was. It stays visible when it shouldn't, and it doesn't follow the lock's position. I'll parent the text to `nextWorld.cadenas.transform` instead, so activating or deactivating the lock handles the text too. The other option is to toggle the text separately wherever `cadenas` is toggled. That spreads the same state across several places, and the hierarchy already expresses it. Any layout anchors set for the text elsewhere probably need another look, because they will now be relative to the lock image.

The two control toggles, `controleToggle1` and `controleToggle2`, are created independently, with nothing tying them together. I'll add a `ToggleGroup` to the options object and assign it to both toggles. Unity then enforces the mutual exclusion itself, and `controleToggleChange1`/`controleToggleChange2` don't have to flip the other toggle by hand. The group's allow-switch-off setting defaults to false, so at least one toggle stays on. A test should check that selecting one control mode deselects the other. It should also check that the text disappears whenever the lock is hidden.